When the popup is set to close on click, clicking inside it does not close it. The popup marks mouse-down events as handled so clicks do not pass to elements behind it. CloseOnClick should still work while that blocking behaviour stays in place.

The constructor wires MjPopup_MouseLeftButtonDown with a plain `MouseLeftButtonDown +=` subscription. The popup also overrides OnMouseDown and marks mouse events handled there, so clicks inside it do not reach elements behind or around it. In WPF, OnMouseDown runs before MouseLeftButtonDown is raised, and a normal CLR subscription does not see events already marked handled. The close-on-click handler therefore probably never fires. The doc comment on OnMouseDown claims CloseOnClick still works "because it subscribes through the event handler", and that is exactly the wrong assumption.

I will keep the handled marking, because the blocking behaviour is wanted. Moving the close logic into OnMouseDown would also work, but it splits the logic away from the existing handler. The smallest fix is to register the same handler with AddHandler on UIElement.MouseLeftButtonDownEvent and pass handledEventsToo set to true. I also need to correct the comment. A test should click inside a CloseOnClick popup and check two things: the popup closes, and the click still does not reach the element behind it.